The Kies.Plugin.AStore.Controllers namespace declares several of its enums, a popup-result delegate and the IDownloadStatusItem interface in more than one file, so the project does not build cleanly. I want each of these types to have exactly one definition. Callers must keep seeing the same names, and every enum must keep the same member order and the same implicit integer values. Several of these values are cast, stored as integers or relied on through default(T). A silent shift in any of them would change behaviour in the store, install and download flows without any error.

This file holds the shared enums for the controllers, grouped into regions for the manager, store info, message boxes, pages, the initialize and install engines, and downloads. Among them are AStoreDataRepository, AStoreJobResult, AStoreItemDimmedStatus, AStorePopupIs, StoreState, AStoreUserLoginState, AStoreMessageBoxEx, AStoreOtherChannel, SelectedPhoneStatus, DisclaimerType, AStoreInstallStatus, SideLoadingStatus, the MyDownloads sort and filter enums, DownloadManagerType, WaitingItemMode and AStoreWebDownloadStatus. It also holds the MessageBoxLayerPopupResultEventHandler delegate and IDownloadStatusItem with its GetItemKey property. Another file in the same namespace, under its ETC region, also declares IDownloadStatusItem as a plain interface. Two non-partial declarations of one type in one namespace cannot compile. The enums and the delegate that I am taking out here are probably declared elsewhere in the project as well, and that still needs a look before I delete anything.

The fix is to have one owner for each type. For the enums and the delegate I remove the copies from this file and keep the other declarations. The enums that stay here, such as AStoreManagerJob, AStoreServiceRequest, AStoreInstallError and TabTypes, I leave alone.

IDownloadStatusItem needs different handling. The other declaration already documents GetItemKey as a get-only property despite its method-like name. So I let that file own the member and make both declarations partial. This file keeps an empty partial shell that carries its summary. The alternative is to delete the interface here entirely, which would also work. Keeping the shell preserves the note about GetItemKey in this file without declaring the property twice, which partial declarations would reject.

AStoreDownloadRequestArgs implements IDownloadStatusItem and is also being made partial. That is probably so the class can be split across files alongside the interface. I need to confirm that it still supplies GetItemKey exactly once.

The real risk is the integer values, not the names. Comments on the removed enums spell out what depends on declaration order. default(AStoreJobResult) is OK rather than None. StoreState defaults to NotInitialized. AStoreItemDimmedStatus uses None at 0 to mean not dimmed. SideLoadingStatus defaults to None, which is distinct from NotInstalled. AStoreInstallStatus is shared by the sideload and install event args. For each enum I drop here, I have to check that the surviving declaration has the same members in the same order with no explicit values that differ. If it does not, every cast or stored integer shifts without any error. The AStorePopupIs trailing comma and the inline comments on SelectedPhoneStatus are harmless, but the member order next to them is not. The delegate's signature also has to match, because it takes a System.Windows.MessageBoxResult.

For tests, the first check is that the project compiles with a single definition of each type. Beyond that, a test should pin the defaults the comments promise. default(AStoreJobResult) should equal OK, default(StoreState) should be NotInitialized, default(AStoreItemDimmedStatus) and default(SideLoadingStatus) should both be None, and default(AStoreInstallError) should be None. The test should also assert the integer values of members that are likely persisted, such as the AStoreInstallStatus sequence and AStoreDataRepository's WebServer and LocalDB. Finally, an AStoreDownloadRequestArgs used through IDownloadStatusItem should still return its item key from GetItemKey.